The Li24 HART device plugin should compile and work without pulling in the universal HART library's device namespace. Today it leans on code-plus-description holder types from that namespace, and it refers to `SensorTypes`, a name that may now resolve to more than one enum. Sensor-type and measure-type choices should use the Li24 command library's own enums, with their descriptions, without depending on universal-device code.

This file imports both `Li24HartCommandsLib` and `HartUniversalCommandsLib.Device`. It already aliases `MeasureTypeCodes` to the Li24 enum, which suggests a name clash between the two libraries has been hit before. I think `SensorTypes` now has the same problem. At least two other files in `Li24HartDevicePlugin` import both `HartUniversalCommandsLib` and `Li24HartCommandsLib`, so a bare `SensorTypes` there is probably ambiguous or resolves to the wrong type. I will add `using SensorTypes = Li24HartCommandsLib.SensorTypes;` in this file and in those files, matching the existing `MeasureTypeCodes` alias. That is simpler than fully qualifying every use. The alias has to go in every file of this plugin that names `SensorTypes` while importing both libraries, and I still need to check for any beyond the two I know of.

I will drop the `HartUniversalCommandsLib.Device` import. This file probably used that namespace for code-plus-description pairs, so I will define `SensorTypeStruct` and `MeasureTypeStruct` in the plugin's own namespace. Each holds a Li24 enum code, a description and an enum description, and exposes only read-only properties. Keeping them immutable suits lookup tables and combo-box items. I still need to check whether other code in the plugin uses the universal-library versions of these holders. A build of the plugin should show that every `SensorTypes` and `MeasureTypeCodes` resolves to the Li24 enums. A test should check that each struct returns exactly the code and texts it was built with.